When a test contains forward runs only, the analysis reports nonsense for the directions that have no data. The reverse systematic deviation ("SysDevE -"), the bidirectional "MeanDeviation" and the overall accuracy values for the missing direction come out as negative infinity rather than a sensible figure. Those values end up in results and reports and read as broken measurements. A direction or bidirectional set that received no data should report a span of 0. The forward and combined values must stay as they are: for forward means 2, 3 and 5, both "SysDevE +" and "SysDevE" should be 3.

Every result in these two methods except the combined "SysDevE" is computed the same way: the maximum from `max_mean`, `min_mean`, `max_mean_plusXs` or `min_mean_plusXs` minus the minimum from its partner array, indexed by `up`, `down` or `bi`. The arrays are probably seeded with sentinel values, a very low maximum and a very high minimum, so that the first target a direction sees replaces both. In a forward-only test the `down` and `bi` entries are never touched, so max minus min becomes a hugely negative number, or negative infinity if the seeds are infinities. That is what shows up for "SysDevE -", "MeanDeviation" and "OverallAccuracy -". The combined "SysDevE" survives only because Math.Max and Math.Min let the forward values win over the untouched reverse seeds.

I don't want to change the seeds to 0. That would let a fake zero into every real range and widen results whenever all the means share a sign. Threading a "direction was measured" flag through the target loop would also work, but it touches the accumulation code and adds state for every index. The cheaper test is local to the place where the span is formed. An entry that was never updated is the only way max can end up below min, because once any target writes to an entry, its max is at least its min. So I'll add a small private static helper that takes min and max and returns 0 when max < min, and max − min otherwise. All seven features will go through it, including the combined "SysDevE". That keeps them uniform, and it also gives 0 in the degenerate case where neither direction has any data. The old `(double)` casts can go, since the operands are already doubles.

On edge cases: a single target gives max equal to min, which already yields 0 with no special handling. A NaN mean makes the comparison false, so NaN still passes through as before. I won't try to mask it here. The overall accuracy features only exist when the number of runs isn't one, and that condition doesn't change.

The 1988 variant of the analysis service probably builds these spans the same way, so it needs the same guard. I'll check its results code rather than assume it's shared. Any report code that special-cases infinite spans should also get a look, since it will now see 0.

The test should run a synthetic test with no reverse runs through both the current service and the 1988 service, the latter with a standard deviation factor of 3. With forward means 2, 3 and 5 it should assert "SysDevE +" = 3 and "SysDevE" = 3, with "SysDevE -", "MeanDeviation" and "OverallAccuracy -" all 0. That pins down both halves of the behaviour: the missing direction reports 0, and real spans are left alone.